In the prize screen script, the locals holding the summed special-plus-win coins and the bonus coins are called `a` and `b`. That tells a reader nothing about which value fills which label. They should have descriptive names, and the screen should behave exactly as it does now.

Right now the method parses "player_special_coin" and "player_win_coin" from PlayerPrefs and adds them into `a`. It parses "player_bonus_coin" into `b`. Then it writes `a` to the `coin` label and `b` to the `bonus_coin` label, sets `name_p` from "player_name", and calls PhotonNetwork.Disconnect. With single-letter names you have to trace the assignments to see that `coin` shows a sum and `bonus_coin` shows the bonus pref. I'm renaming them to `total_coin` and `bonus`, which says it directly. This fits the same cleanup elsewhere, such as `num` becoming `escape_presses`.

This is only a rename. The parse calls, the order of operations and the disconnect all stay the same. A missing or non-numeric pref still makes int.Parse throw before the labels are set, which the existing comment already warns about. I'm deliberately not changing that here, because it would change behaviour. The names are locals, so nothing outside the method needs updating. A test would only confirm that the labels still show the same values for valid integer prefs.